Several handlers in the network tools form carry redundant code. After IPAddress.TryParse has already filled the output variable, the same string is parsed a second time. There are throwaway temporaries that get declared, assigned and then used once. The fill byte is produced by parsing the string "15" at runtime, and a length is negated by multiplying it by minus one. None of this changes behaviour, but it makes the handlers harder to read and hides what they do. Clean these spots up so the code says what it means, with no change to any observable result.

The ping, traceroute, ARP, remote-desktop MAC search and whois handlers all follow one pattern. They call IPAddress.TryParse(str, out addr), and inside the success branch they immediately assign addr = IPAddress.Parse(str). TryParse has already set addr to the parsed value when it returns true, so the second parse repeats work and suggests the author distrusted the out parameter. I'll drop that reassignment in each branch. The else branches and everything that uses the address afterward stay as they are.

Next are the one-use temporaries. RefreshNICList declares sNICList and then assigns GetNICList() to it on the following line, so I can make that a single initialized declaration. In the verbose traceroute path, bfFormatted exists only to be passed to UpdateTraceroutePrompt, so I'll pass bf.ToFormattedString() directly. In the MAC-string-to-bytes loop, sByte is declared outside the loop and rebuilt on every pass. Folding the concatenation into the byte.Parse call with AllowHexSpecifier keeps the same two-character hex parse, and the index j still steps by two. In the RARP handler, byteIPAddress is first set to null and then assigned from SendRARP, so one declaration is enough. The display value goes through bIP and ipA only to build an IPAddress from rarpPckt.TargetIPAddress and call ToString. I'll write that inline. I'll keep the comment that the shown address comes from TargetIPAddress and not from the returned array, because that is an odd detail worth preserving. The null check on byteIPAddress and the TimedOut branch stay unchanged.

In the buffer builder, byte.Parse("15") always returns 15, so assigning the literal 15 is equivalent and saves a parse on every element. The comment explaining the decimal parse no longer applies once there is no parse, so it goes. Negating iLength with (-1) * iLength becomes -iLength. That is the same result for every int, including int.MinValue: under default unchecked arithmetic both forms wrap to int.MinValue. If the project builds with checked arithmetic, both would throw. Either way the behaviour matches, and I'm not trying to fix that edge here.

I considered going further, for example pulling the repeated TryParse-then-act shape into a shared helper. That would be a real refactor touching control flow and error messages in several handlers. I'd rather keep this change purely local and obviously equivalent, so each edit can be checked by eye.

Edge cases to think through: TryParse's out value on failure never matters here because it is only used inside the true branch. For the MAC loop, evaluation order is the same, with cMAC[j] and cMAC[j + 1] read before j advances, so input with an odd length or a bad character fails in the same place as before. In the RARP path, both the old and new forms call new IPAddress on TargetIPAddress, so if that property is null or has the wrong length the constructor fails the same way.

No other file needs to change, since every edit is internal to method bodies. If tests exist, they should pin down that the fill buffer contains only the byte 15 and has the absolute length when given a negative length, that a MAC string like "001A2B3C4D5E" becomes 0x00, 0x1A, 0x2B, 0x3C, 0x4D, 0x5E, and that valid and invalid IP strings still route to the same branches.